New load cases created from Grasshopper in AxisVM use an enum member, ELoadCaseType.LC_USER, that the current AxisVM interop does not appear to define. The code needs to compile against that interop and should create the new cases with the type AxisVM uses for ordinary static cases.

When the loadcase index is at or past 1 + axLoadcases.Count, this code creates a new AxisVM load case. It calls AddWithGroup if the case has a group (axLG is non-null) and Add otherwise, and in both calls it passes ELoadCaseType.LC_USER. Other places in the project refer to load case and wind roof type members by names that differ from the ones now in use, such as lctInfluenceLine, lctSeismic and the WSRT_ forms. That suggests the interop enum names have moved on and LC_USER probably no longer resolves. Another creation site already needs the same fix, from LC_DEAD to PF.

I'll switch both the grouped and ungrouped calls to ELoadCaseType.PF so new cases are made the same way at every site. The reuse branch, which handles cases that already exist, is left alone. PF should still be checked against the interop to confirm it is the plain static type. A test should build a model with one grouped and one ungrouped new case and confirm both come back from AxisVM as PF.